The viewer test for map reports verifies nothing. It loads a report that points at a copied shapefile and fetches the first page, but it only writes debug JSON to fixed /tmp paths. It never checks whether the shapes, their names, their coordinates or their range colours come through. A broken map render would still pass, and the test fails or litters the disk on machines without /tmp. I want it to assert that the map on the first page carries the expected regions, the geometry from the shapefile and colour ranges tied to the report's data.

The test creates a temp folder whose name contains a space and copies regions.shp and regions.dbf into it from the ShapeData directory. It then puts that .shp path in place of the SHAPEFILE placeholder in ViewerMap.rdlc, posts ReportLoad and then GetPageModel for page 1. From there it only dumps output. It writes the page to /tmp/mappage.json, builds a ReportModel with the Sales data source, hooks InitilizeReport (the spelling is unclear, but it is what the model exposes) to its ReportLoaded event, and writes ReportHelper.GetReportData to /tmp/mapdata.json. That looks like leftover investigation. No assertions run, and hardcoded /tmp paths only work on Unix-like systems.

I'll drop the dump and the second ReportModel path entirely, and assert on the GetPageModel response. That JSON is what the viewer client actually receives. Checking GetReportData through a separately built model would skip the web endpoint this suite is meant to cover. From PageModel.BodyItems I'll take the single item that has MapProperties, and from it the single entry in MapPolygonLayers. Using Single on both means an extra map or an extra layer fails the test instead of being ignored.

Then I'll pin down the details. The feature names from the dbf should come out as West, East, North, in that order. The second feature's coordinates should be the closed square running from 10,0 to 20,10. I'll compare that against its compact JSON form, so that both axis order and the closing point count. The ShapeColorMappings colours should be #008000, #FFFF00, #FF0000. Each mapping's value should match the matching RangeColorValue in MapModelData. I'll use JToken.EqualityComparer for that so a number is not compared by reference or by its text form. ShapeSettings.ShapeColorValuePath should be RangeColorValue, so the client knows which field drives the colour. Comparing the mapping values with the model data, rather than hardcoding the numbers, keeps the test tied to how the ranges are worked out and not to one set of figures.

While I'm here, I'll turn the two File.Copy calls into a loop over the two extensions. I'm keeping the temp folder name with the space, because it checks that a shapefile path with a space still resolves. Once the dump is gone, the Sales helper may no longer be used in this test. I still need to check whether other tests use it before touching it.